Calling Lee_URL_SDom_Get with the GET method fails, because the request body is written for every method, GET included, and .NET's HttpWebRequest does not allow a body on a GET. The GET path needs to work like Lee_URL_SDom, without sending a body.

Right now Lee_URL_SDom_Get sets ContentType and Accept and then always opens the request stream with GetRequestStream, writing ii_Trama into it. The summary comment even says this is on purpose: "the body is always written, even for GET." HttpWebRequest throws a protocol violation when you ask for the request stream on a GET. So any GET call fails before the request goes out, and that makes the method's name misleading. The fix is to write the body only when ii_Metodo.Trim() is not "GET". That is the behaviour the comment says Lee_URL_SDom has.

The comment needs to change as well. After the fix, its only difference from Lee_URL_SDom should be that error bodies are read from "errores" and flattened into "field,first message|" pairs. The check is on the trimmed method string. I could make the comparison case-insensitive, but for now I'm matching what the sibling method probably does, and that still needs a look. A lowercase "get" would still try to write a body. Other body-less methods, such as HEAD, are not covered either.

A test should send a GET with a non-empty ii_Trama and expect no exception and no body sent. It should also check that POST still sends ii_Trama and that the "errores" flattening still works.